Every proxy command builder in the DataONTAP.Proxy wrappers defaults Verbose with a redundant `(bool) true` cast. It is noise that readers stop to puzzle over. Drop the cast everywhere so the default reads as plain `true`, with identical behaviour.

Each Build*Command method, such as BuildStartCommand, BuildStopCommand and the Get/Set/Add/Remove/Confirm/Test builders, takes a `bool? Verbose` and, when it has no value, assigns `(bool) true`. The literal `true` is already a bool, and C# converts bool to `bool?` implicitly. So the cast does nothing, and it suggests a conversion that never happens. The fix is to assign `true` directly. I'm not changing the pattern itself, for example to a default parameter value or `Verbose ??= true`. The first would alter signatures on virtual methods, and either would drift from the simple style the wrappers share.

The edit is mechanical, and it has to be applied to every wrapper file in the namespace, not only this one, so the style stays uniform. I'll search the project for any remaining `(bool) true`. Nothing about what the methods return changes. A test that builds a command without passing Verbose and checks that verbose is still requested would keep passing unchanged.